The frmDN1205 form (sales slip entry) is hard to read and maintain because many of its locals have meaningless names such as text, text2, num and obj. A reader has to trace every use to learn that one holds a combo entry, another the customer code, another the posting date, another a space position. Across the form's partial files, the same naming problem affects the line-adding code and a header-group helper called hjg. Give these meaningful names so the code explains itself, with no change to what the form does on screen or in the database.

This part of frmDN1205 loads the code combos, turns a combo entry back into a code, runs the customer search, and rebuilds the slip-number list. The logic is fine, but the names carry no meaning. In FillCode and in the WJ050 salesperson loop, the string built as code plus space plus name is called text. The Dapper parameter object is called obj. In CodeOf, the position of the first space is num. DoCustSearch calls the trimmed search key text. LoadJunList uses text and text2 for the accounting date and the customer code. That last one is the worst, because the two feed the @Y and @C parameters of two queries, and nothing shows which is which without going back to where they are assigned.

I want to rename these locals to what they hold: entry for the displayed combo string, prm for the optional parameter object, space for the index, key for the search key, and ymd and cust for the date and customer. The sibling partial files have the same issue, for example text through text7 and amt through amt4 in the line-adding code. They get the same treatment so the form reads consistently, and hjg becomes AddHeaderGroup, along with the doc comment on HeaderGroupState that mentions it.

The code hints at a bigger cleanup. The WJ050 loop in the load routine does exactly what FillCode does with noSaup set, so it could simply call FillCode with cboSaCd and _saMap. I'm leaving that alone on purpose. This pass should make no behaviour change at all, and folding the loop in, however harmless it looks, belongs in its own step where it can be judged on its own. The same goes for touching the SQL or the _suppressJun handling.

The risks are the ones any rename carries. The anonymous-type members SAUP, Y, C and S must keep their names, because Dapper binds them to @SAUP, @Y, @C and @S. Only the locals assigned to them change. CodeOf takes its input as text and keeps that name, so the new local space must not clash with anything there. Its check stays at space <= 0, so an entry with no space, or one that starts with a space, still comes back whole. In FillCode the comments about the "code name" format and about only the first duplicate code going into the map still hold and stay as written. In the line-adding code, the mapping from old to new names has to line up exactly. The old amt was the unit price and becomes eaga. The old amt2 becomes amt, and amt3 and amt4 become vat and hap. The 미송/샘플 branch has to zero the same four values as before. SaveSpecialPrice must still get the unit price, and the positional arguments to dgv.Rows.Add and SaveLineImmediate must stay in their current order.

Nothing outside the form should be affected, since every name involved is private or local. Even so, I'll search the project for any other reference to hjg before renaming it.

To check it, the build has to pass, and behaviour has to match on the points a rename could quietly break. Combo entries should still be trimmed "code name" strings, with only the first row per code in the map. CodeOf should split at the first space. An empty customer name should still just focus the field. The slip list for a date and customer should show numbers without leading zeros, with the next number as MAX plus one, so "1" when none exist. A 미송 or 샘플 line should be saved with zero price, supply, VAT and total, and the special price saved from the unit price.